When many threads call Logging.Trace at the same moment, some trace lines go missing or come out garbled in the shared trace file. Every line traced concurrently needs to be written intact, because the trace is what we rely on to diagnose CTI problems.

Today Logging.Trace builds the message in a StringBuilder, then calls logTrace with the CTITraceLogs folder under TraceDir and TraceFileLimit. The whole thing sits inside a catch that swallows every exception. logTrace probably rotates, appends to and prunes a single shared file, and nothing stops two threads from doing that at once. One thread's open or rotation can collide with another's. The resulting IO exception is swallowed, so that line is silently lost, or writes interleave. The simplest fix is to serialize the call to logTrace behind one static lock object. Message formatting can stay outside the lock so contention stays small. I don't want a per-call retry or a queue-and-writer thread; a lock keeps the ordering and the existing file logic untouched.

The test should trace 1000 distinct messages through Parallel.For with eight-way parallelism. It should then check that each message appears in the trace text followed by a newline. That newline check rules out lines that are truncated or run into each other. This relies on the existing TraceText helper reading the trace back.